There is no test today covering how payment terms (Zahlungsbedingungen) move through the DATEV/Torderel export. We need one that pins the lifecycle. A newly saved payment term must show up among the pending entries with its net days intact. Once it is marked as exported, it must drop out of the pending set, appear in the exported set, and carry the exported flag in the database. Without this, a regression could silently re-export or lose payment terms.

The test class already seeds records through m.Prüfung.InsertValues_ID and reads back with getScalar, and it has helpers like Periode(). So the cheapest path is a new Fact in that class. It inserts a zahlungsbedingungen row with a matchcode, a description and NettoTage of 30, then wraps it as Zahlungsbedingung(u, zbID), then in TorderelZahlungsbedingungen, and saves it. Only test code changes. I'm only checking the behaviour the existing API already promises: ZahlungsbedindungenLaden takes 0 for pending and 1 for exported, and Save_AusgelagertSachkonten marks the given IDs as exported. The odd spelling of ZahlungsbedindungenLaden has to stay as is in the test, because that is the name the existing API already uses.

The test should prove three things. Right after Save, the pending list (0) contains an entry with the same ID and NettoTage == 30, which confirms the field is carried over. After Save_AusgelagertSachkonten with zbID, that ID is absent from 0 and present in 1. The test also reads bTorderelAusgelagert directly from the zahlungsbedingungen row (keyed by ZBedID) and expects 1. That check confirms the flag lands on the source table and not only in whatever the loader filters on. Matching on ID keeps the assertions stable even if other pending entries already exist.